When the device read in the passthrough filter returns fewer bytes than requested, or none at all, the code still counts a full read and keeps going as if valid data had arrived. A device read error is passed to the first engine but then swallowed, so processing carries on with a buffer that holds nothing meaningful. A truncated or damaged backup archive can therefore look complete, or fail later in a confusing way. The byte count should reflect what the device actually returned. A read error should stop processing. An empty read should fail with a clear message saying the archive may be incomplete.

Right now `bytesRead` starts at `deviceReadSize` and is only changed on the aligned disk path, where it becomes `deviceReadSize - alignmentOffset` and ignores what `deviceStream.Read` returned. The unaligned disk path discards the return value. The non-disk loop tracks `readOffset` and `readRemaining` but never updates `bytesRead`, so it reports a full `deviceReadSize` even after a short or empty stream. The catch block calls `ReportException` on the first engine and falls through, so a failed read still advances `inputLength` by the assumed count.

I want every path to set `bytesRead` from real read results. On the aligned path I capture the return value and subtract `alignmentOffset`. I clamp that at zero with `Math.Max`, because a read shorter than the offset would otherwise give a negative length to `BlockCopy`. The unaligned path takes the return value directly. The non-disk loop starts `bytesRead` at zero and adds each `read`. In the catch I keep the `ReportException` call so the engine still learns of the failure, and then rethrow. I prefer that to quietly continuing with a zero count, because the caller should not treat an I/O failure as data. I also considered retrying the disk reads until the full amount arrives, like the non-disk loop does. For now I only count what one call returns, and whether disk reads can come back short and need a loop probably deserves a look.

After the try block, `bytesRead == 0` means the device ran out before the last block of the virtual device. I throw a `SQLsafeException` whose message says the archive might be incomplete. The unaligned disk path still copies the whole `deviceReadBuffer` even on a short read. That is harmless as long as only `bytesRead` bytes are counted as valid, but the copy size should be checked against the destination buffer.

Tests should cover three things. A short aligned read must yield the returned count minus the offset, with no negative copy. A non-disk stream that returns data in several chunks must sum to the right total. An empty stream must raise the incomplete-archive exception. A stream that throws must report to the engine, then propagate the exception, and leave `inputLength` unchanged.